The gacha tests only check pieces in isolation. Each test builds its own unit, carousel, popup, result row or effect manager, fills it with data it made up, and sometimes wires buttons by hand. So they cannot tell whether the real gacha scene works when it starts from the server's example replies and a player clicks through it. I want the tests to cover that: tabs and their carousels, notices for too few points or a full card list, the confirm popups, the draw request, the effect, the result rows, card detail, drawing again, skipping, and the raid gacha draw.

Today GachaTests derives from GachaFriendsTest and drives components directly. It creates a GachaUnit and a carousel with a Dot prefab, fills gachaTypeObjectList and gachaTypeObjectTicketList, and calls Init. It calls SetNormalPopupLabel, SetPremiumPopupLabel and SetTicketPopupLabel on a bare GachaPopupController. It asks IsJudgementNeedCost and IsJudgementCardCount for their boundaries. It hand-wires OnGachaCardDetail onto a result row's DetailButton, and it calls GachaEffectManager.LoadEffect with cards from a CardDataHolder built from inline JSON. Each check is real, but the scene wiring, the top reply parsing and the play request are never exercised. The hand-wired detail button is a sign of this: the test supplies the very connection it ought to verify.

I want these to be scene tests on the Events.EventTest base, which can serve example replies, load a scene by name and click objects by path. The setup copies gacha_effect.ggl from the example data into DataPath/Asset, serves gacha_play_api, and replies to gacha_top_api with the example changed only where needed: gacha_point, card_count, and an optional edit of gacha_list. Then it loads "GACHA". I'm not building a separate fake top reply for each test, because the example already holds the real shape and the small edits show what each test depends on. The example data lives next to Examples, so EventTest's Examples field has to become protected. That is the one change outside this file.

The carousel cases now come from the reply. With premium_gacha removed and the ticket list grown to three, the normal tab starts with two dots, both shown. The ticket tab grows the list to three, and going back to the normal tab keeps three dots but shows two. That keeps the old point that the dot list grows but never shrinks. The premium tab, having no series, must hide its gachaTypePanel and show "No offers right now." The ticket panel should not be shown until its tab is clicked.

The limit checks move to player-visible behaviour. With 999 points and 200 cards, PlayButton2 shows "Not enough to draw". PlayButton1 shows the full-members notice with 200/200. Neither opens the confirm popup or sends gacha_play_api. The exact limit, 100 points with 199 cards, must reach the confirm popup with "100 Pt" needed and held. Back closes it without sending anything, and OK sends exactly one play request with play_pattern_id 11. The premium and ticket draws get their own test for their labels ("Crystals held:", the ticket message and count) and the ticket pattern id 41.

For the effect, the example play reply should give two cards. The first shows without the new icon, the second with it after some frames, and the result panel stays hidden until GachaRoot is gone. Then the rows must show names and stats, the rare5 back sprite, the new flags false and true, and a fetch of 1005_thumb_square.png. Tapping a row should open CardDetailUnit through the scene's own wiring. Draw again should ask again with 350 Pt held, the points remaining after the 100-point draw. Skip must end the effect at once and still leave two rows.

Last, the raid gacha. It loads EVENT_RAID_GACHA with raid_id 4 after copying the whole example data folder, since it needs more than the effect bundle. It checks that the same effect plays and that the card lands in the raid result grid. Frame counts are the fragile part. I'll keep them generous and assert on what is shown rather than on exact timing, apart from the one mid-effect step.